When the user pans the map or changes a filter while markers are still being placed, the earlier placement keeps running and adds its markers alongside the newer ones. The map ends up with duplicate or stale markers. Clicking a marker can also fail when some grid rows have no coordinates. Markers should reflect only the latest view, and clicks should always work.

The marker loop filters CurrentGridData to rows with coordinates, then creates each marker asynchronously, attaches a click listener and records it in _markers. The _isMarkersLoading flag only blocks re-entry. Something probably clears it on a pan or filter so that a new load can start, but nothing stops the older loop. After each await, the older loop carries on adding markers for data that is no longer current. My plan is a counter, _markerPass, that I increment at the start of each load and capture locally. After each marker is created, I compare the local value with the field. If a newer pass has started, I remove that marker from the map with SetMap(null) and break. I don't record it in _markers, because the newer pass places whatever is still missing. A plain boolean could not tell which of two overlapping passes is current, so I use a counter.

The click handler searches all of CurrentGridData, not just the rows that were filtered. It calls Latitude.Value, which throws if any row earlier in the list lacks coordinates. Comparing nullable casts avoids the throw. A test should cover overlapping loads ending with one marker per item, and a click when null-coordinate rows are present.